The model-state extensions that take an object-typed selector, such as `m => m.Number` typed as `Func<TModel, object>`, misbehave when the selected member is a value type like an `int` or a date. The field name comes out wrong, so:

- `IsValidField` checks the wrong key.
- `AddModelError` files the error under the wrong key.
- `Remove` and `RemoveWithPrefix` miss the field or hit the wrong entries.

Separately, `RemoveWithPrefix` also deletes sibling fields that merely share leading text, so "Info" also clears "InfoExtra". I want these selectors to resolve to the real member path. I want prefix removal to affect only the field itself and the fields nested under it.

Every object-selector overload in this class builds its key with `ExpressionHelper.GetExpressionText(expression)`. This applies to `IsValidField`, both `AddModelError` overloads, `Remove`, `RemoveWithPrefix` and the indexer variant. When the member is a value type, the compiler wraps it in a `Convert` node to reach `object`. `GetExpressionText` does not look through that conversion, so the member path is lost. The existing comment in `IsValidField` says we "rely on" it to still produce the path, but that assumption is exactly what fails. The resulting text is probably an empty string. For `RemoveWithPrefix` that is especially bad: an empty prefix matches every key, including unrelated entries such as the model-level error stored under the empty key.

The second problem is independent. Both `RemoveWithPrefix` implementations test only `key.StartsWith(valueToCheck)`. Their own comments admit that "Info" also removes "InfoExtra". The summary says "removes all the keys that starts with the given string". What callers actually want is the field plus its nested entries.

For the conversion issue, I'll add one private helper that takes the object-typed lambda and checks whether its body is a `UnaryExpression` of type `Convert`. If so, it builds a new lambda from the conversion's operand with the original parameters and hands that to `GetExpressionText`. Otherwise it defers to `GetExpressionText` unchanged. I'm not trying to change `ExpressionHelper` itself, since it is framework code. I'm also not removing the object overloads in favour of the generic `<TModel, TValue>` ones that already exist (such as `Remove<Order, int>`), because callers rely on both forms. Every object-typed call site then switches to the helper, including the indexer variant. That variant still replaces the "-1" text with "*", and that must keep lining up with the "[*]" its regex produces. Only a top-level `Convert` is unwrapped; a `ConvertChecked` or a conversion deeper in the chain is left to `GetExpressionText` as before. That matches how C# builds boxing conversions for these lambdas.

For the prefix issue, I'll keep the existing `StartsWith`, which stays culture-sensitive, and add a boundary condition. A key qualifies when it equals the prefix exactly, or when the character right after the prefix is '.' or '['. An empty prefix still matches everything, preserving the previous meaning of "remove all" for that case. I'll apply the same condition in both `RemoveWithPrefix` bodies, update their comments, and reword the summaries to say the field and the fields under it. `Remove` keeps removing only the exact key. The snapshot via `Keys.ToList()` and the null-key skip remain as they are.

Edge cases to keep in mind:
- An index key such as "Lines[0].Product" must still fall under "Lines".
- A key identical to the prefix must be removed.
- Keys that only share text, like "NumberExtra" under "Number", must survive.
- Reference-typed members, such as `m.Customer`, have no conversion node, so they take the old path and behave the same.

The test should pin down the value-type path end to end. Adding an error with `AddModelError<Order>(m => m.Date, ...)` must land under "Date", so that `RemoveWithPrefix<Order>(m => m.Date)` finds it and returns true. After `Remove<Order, int>(m => m.Number)`, `IsValidField<Order>(m => m.Number)` through the object overload must report the field valid. Finally, after all removals, exactly one entry should remain: the generic error under the empty key. That proves no prefix removal swept up unrelated keys.